The status-line branch of the HTTP response parser uses unclear local names. `tempResp_1` and `idx_1` look like leftovers, and the split result is called `request` even though it holds parts of a response status line. This makes the code harder to read and review. The names should say what the values are, and behavior must stay exactly the same.

In the STATUS step, ParseResponse appends the decoded bytes to _responseBuffer and snapshots the buffer into tempResp_1. It then looks for "\r\n" and stores the position in idx_1. If the line ending is found, it takes the status line into HttpStatusText and splits it on spaces into an array named `request`. It reads element 1 through DUtil.StrToInt to set HttpStatusCode, drops the line plus its two terminator characters from the buffer, and switches to HEADER. Finally it re-reads the buffer and recurses with an empty slice when data remains. The trouble is only the names: the numbered suffixes say nothing, and `request` is misleading inside a response parser.

I'll rename the snapshot to `buffered`, the index to `lineEnd`, and the split array to `statusParts`. I'm not restructuring or adding validation. For example, statusParts[1] still assumes at least two space-separated tokens, but changing that would change behavior, which belongs in a separate change. The renames are all local, so nothing outside this branch needs edits. Existing tests of status parsing should pass unchanged, and the most useful one covers a status line followed by headers in the same chunk.